A backup taken on a device that holds a captured game save cannot be restored. The content check rejects it as "Backupindholdet er ugyldigt." even though every file matches the manifest. A backup that includes Anna's saves should verify, publish, import and activate on a new device like any other backup, because moving saves is the point of a backup.

Each claimed path goes through a loop of checks. The path shape is validated, duplicate claims are refused, and missing entries must be absent. Every other path is then looked up in `present`, and the stored entry must equal the incoming `file` through whole-value equality (`expectedFile != file`). That compares every member of the entry, not only the content identity. It probably breaks once save files come in: some field unrelated to content can differ between the manifest entry and the content entry, such as the casing of the hex hash or some other member. Then a byte-identical file gets rejected.

What must hold is that the content matches. So I will compare `Bytes` exactly and `Sha256` with `StringComparison.OrdinalIgnoreCase`, and leave the claimed, missing and expected-path rules as they are. I could make every producer emit identical entries instead, but I can't be sure I know all of them, and the check should express the real invariant anyway. The comment needs to say "hash and size" rather than "exactly". A size or hash mismatch must still throw. The test should capture a save with `ConfigureAsync` and `BackupAsync`, assert that `slot1.sav` appears in the manifest, and then run the full build, publish and restore.